After I confirm a deletion on the groups form, the grid does not match the database. The delete removes every group tied to the selected row's machine, but the grid drops only the selected row. The grid should show exactly what remains after the delete.

Right now the confirmed-delete branch looks up the machine key from the name in column 4 of the current row, stored in Gmaquinas. It then runs a DELETE on grupos for that machine and calls DgvGrupo.Rows.RemoveAt on the current cell's row. That DELETE matches on maquina, not on a single row. When several groups share a machine, the database loses all of them while the grid keeps every row except the selected one, so the grid shows data that no longer exists. I could remove matching rows from the grid by hand, but that copies the delete's filter into UI code. Calling llenar() to reload the grid is simpler and always matches the table. The conversions form is moving to a reload after delete in the same way.

Reloading probably resets the selection and scroll position. The code after the If block runs whether or not the user confirmed, so I still need to check whether it reads DgvGrupo.CurrentRow, which may be null after the reload. A test should delete one of two groups that share a machine and check that the grid then shows neither of them.